In FlightSystem, most fields are declared several to a line: ID, Name, Description and Class share one line, as do the three dogfight toggles and the two counter-maneuver callbacks. This is hard to scan, gives messy diffs when one field changes, and makes it easy to misread which initializer belongs to which field. Each field should have its own declaration with its current type, access, default value and order unchanged, so nothing in the class behaves or serializes differently.

FlightSystem, a MonoBehaviour, declares its public settings and private state in combined declarations. Examples are "public bool Selectable = true, Classified;", "public float Speed = 100, throttleScale = 1.5f, cruiseScale = 1.3f;" and "bool controls = true, stagnant, stable, hadFlares;". In a comma list the initializer belongs only to the variable it follows. So Classified, stagnant, stable, hadFlares and isFiringMinigun default to false, while Selectable, controls, FollowTarget and AutoPilot start true. A reader skimming the line can mistake that. Editing one value also touches a line that carries several unrelated fields.

I am splitting every multi-variable declaration into one statement per field. I keep the exact type, access level, initializer and relative order, so the Inspector order of the serialized fields probably stays the same. I am not adding attributes, changing names, or touching fields that are already single, such as flaresAvailableAt, dogFightAvailable, ControlType and previousType. The edge case is the defaults: a field with no initializer must stay without one and not pick up a neighbour's value. For example, Classified stays uninitialized and AutoPilot keeps "= true". The public Action callbacks remain plain fields. No other code should need changes, because names and types are identical. A check worth doing is to confirm in the Inspector, or with a small test, that a fresh FlightSystem shows the same default values as before: Speed 100, RollRate 120, TurnRate 1.5, and the bool defaults.